ExtractImages rebuilds the normalized target-directory prefix for every entry in the package, although the directory never changes during the loop. That repeated work clutters the check that keeps each image inside the directory. I want it computed once, with extraction behaving exactly as it does now.

Right now, for every entry that is not a directory and is not PACKAGEXML, the loop combines `directory` with `entry.FileName` and resolves it with Path.GetFullPath. It then checks that result with an ordinal StartsWith against a prefix. That prefix is `Path.GetFullPath(directory)` with any trailing separator trimmed and exactly one separator appended. The prefix depends only on `directory`, so it stays the same for every entry. Recomputing it per entry is wasted work and makes the condition hard to read. I will compute the prefix once, at the top of the method before the zip is opened, and reuse it in the loop. The entry's resolved path is only used in that one comparison, so I can inline it and drop its local.

One small difference: an invalid `directory` now makes GetFullPath throw before ZipFile.Read runs, even if the archive has no image entries. That seems acceptable. A test should confirm three things. Normal images still extract. An entry whose name climbs out of the directory still raises LoaderException with the message "image outside the package directory: " followed by the entry name. Passing `directory` with or without a trailing separator gives the same result.